In PlayerGun's setup, the critical damage upgrade bonus is applied through a throwaway local that is first set to zero and then overwritten at once. The extra steps add noise to the upgrade-modifier block. Tidy it so it reads like the neighbouring modifier lines, with identical behavior.

Right now the upgrade section declares a local float `added`, sets it to 0f, replaces it on the very next line with the ValueA from GetStackingModifierValues for SpecialModifierNamesEnum.CriticalDamageBoost, and then adds it to critDamagePercentage. The zero is never read, and the local serves no purpose beyond that one addition. The lines that follow, freeRefillChance and armorPiercing, each take their ValueA straight from the modifier manager in a single statement. I'll match that style and add the value straight into critDamagePercentage with +=.

It has to stay +=. critDamagePercentage probably already holds a base value from the designer-variable lookups above, so writing it with = would wipe out that base. Nothing else uses `added` in the lines I'm changing, but I should check the rest of the method to be sure the name isn't referenced later. The result is identical, so a test only needs to confirm that the crit damage with a CriticalDamageBoost upgrade is still the base plus the stacked ValueA.